The enemy and ninja-star tests are brittle and leave one behaviour uncovered. The blocking check reads a private running flag on the enemy and places the blocker only once, just beyond the star. It then gives the star a short window to be blocked, so small timing shifts make it fail. The scroll-from-behind check can lose its scroll before the swing, because the remaining foe is still close while the test waits. Nothing checks that an enemy running off from a settled star it was watching keeps watching it while the star is still near. The tests should be reliable and cover that case.

Right now the blocking scenario places the dumb enemy 900 along the hero's facing and waits for it to block. It requires blockHoldCounter at least 10 and block_keepHoldingCounter either 0 or over 15, and it also reads the private field dumb_runStay_willRun by reflection to make sure the enemy won't turn and flee. After pressing Y it moves the blocker once, to the star's current distance from the hero plus 30, and waits up to 30 frames for hasBeenBlocked. Two things make that fragile. Reaching into a private field ties the test to an internal detail that can probably be renamed or reworked at any time. A single placement assumes the enemy stays put and the star arrives within 30 frames.

I'd rather state what the test cares about: the block has to last long enough for the star to get there. So I drop the reflection and ask for a longer remaining hold, keepHolding 0 or over 45, before throwing. Then for up to 120 frames I keep putting the blocker back at 900 along the hero's facing until the star reports hasBeenBlocked. The loop also checks that stars(run) is not empty, so it can't index a missing star if the star has gone. The assertions afterwards stay the same: Action 200 and a star speed of 5. The stars are still cleared after that.

The new coverage is the settled-star watch. I wait up to 600 frames for an aggressive enemy in Action_run and move it 600 away, at right angles to the hero's facing, so the hero doesn't get involved. After 5 frames I build a NinjaStar 70 along the walker's sin/cos ROT direction, which I take to be behind it. I set its POS and mark hasSettled. That puts it well inside the 360 range. Over 12 frames I count how often ninjaStarWatchingIdx_settled is 0, meaning the enemy is watching that star. The claim is that while it runs it lets the star go, and then takes it up again on the next frame from its new position. So the assertion is watched > 1, not a single hit. One frame could just be the first pickup. More than one shows it keeps coming back to the star. The message includes the count to make a failure easy to read. Whether the game code already works this way still needs a look when I run it.

Since I now need the NinjaStar type twice, I fetch it once as starType through GetNestedType with NonPublic. The later hero-from-the-front case reuses it instead of repeating the lookup. That case is otherwise unchanged.

In the scroll scenario, the test currently waits for the hero to be blocking and not using a scroll before it removes the other enemies and clears the stars. During that wait a star or the foe can use up the scroll. I reorder it. First I remove everyone but foe and clear the stars, then place foe 16000 away at angle 0 so it can't reach the hero. Only after that do I wait, up to the same 2000 frames, for the block state. The swing helper presumably brings the foe back into position for the strike. I'll check that it does, because otherwise the far placement would break the swing.

A test should pin down a few things: that the blocked star ends up at speed 5 with the blocker in action 200, that a running enemy re-watches a settled star on more than one frame in a short window, and that the scroll count is read only once nothing else can have used it up.